The pattern selector in the zone mask panel is still built on the old VstComboBoxV03 control. Most other dialogs are moving to DorrezoComboBoxV03. This panel should use the same combo box so it looks and behaves like the rest of the configuration dialogs.

ZonePanelMask's designer code builds comboPattern as GalraRo.VstComboBoxV03 in InitializeComponent and declares the field with that type. The other dialogs now hold their pattern, port, baud rate, protocol and location combos as GalraRo.DorrezoComboBoxV03, so this panel is one of the last to move. I will change both the construction and the field type. Changing only one of them would leave a type mismatch.

Some files get a using alias that maps VstComboBoxV03 to the new type. I could do that here too, but writing the real type name is clearer, and that is what the sibling designer files do. The property assignments further down in InitializeComponent still need a check, since the new control may not expose every property the old one did. I also need to look at the code-behind for uses of comboPattern that depend on VstComboBoxV03. A test should open the panel, confirm the pattern list fills, and confirm that choosing an entry still drives the same behaviour as before.